Every device-query path in the GetData class ends by storing the same fifteen-field inventory record, but each path calls it under a different name. In this file it is WriteStatus. Elsewhere it is SaveDeviceRecord, SaveDeviceInfo, SaveDeviceInventory, SaveDeviceSummary, WriteSQLData, UpdateDb and UpdateDeviceInfo. That makes it hard to tell that they all do one job, and easy for one path to drift from the others. All query paths should reach the inventory record through one shared, clearly named entry point. The arguments and the error handling around each call should not change.

In this file, three query routines finish the same way. Each first calls WriteXMLData and then WriteStatus with fifteen arguments: device name and serial, dtCol, Origin, Origin_Contador, dtData, a location (empty in the first routine), DevSerialNum, an empty string, description, info, Address, model, DeviceKind and AppVersion. The second and third routines replace commas in description, info and model with '#' before the call. The first routine passes them unchanged. The first two calls sit inside a Try whose Catch handles any exception. The third has no inner handler, so anything other than SnmpException propagates to the caller. The other GetData partial files call record writers with the same fifteen-position shape under several other names.

The cleanest fix is to point every call site at a single SaveInventoryReport with the same parameter list. I am not adding an adapter per file or keeping the old names as thin wrappers. Wrappers would leave nine names for one operation, which is exactly the confusion I want gone. Changing only the callee keeps the argument order, the comma-to-'#' handling and the empty-string placeholders exactly as they are. The first routine keeps passing raw description, info and model, and I am not normalising that here.

WriteStatus and the other old names need a look to confirm whether they only write this record. If they do, they can be merged into SaveInventoryReport or removed once no callers remain. Every partial file of GetData has to switch before the old names can be removed, or the build breaks. A test should check that each query path produces an identical stored record before and after the switch, including the '#' substitution and the empty fields. It should also check that an exception from the third routine's write still reaches the caller unlogged.